Several names in the work-history page are leftovers that say nothing about what they hold. The method that shares today's shift from the latest range is called TestShared, as if it were test scaffolding. The seven-day history result is held in a variable named res2. The matching work log for a day in the report loops is held in a variable named temp. Anyone reading or changing this page has to work out what each one means from context. These names should describe their role, as part of a wider naming cleanup across the pages, and the page's behaviour must stay exactly as it is.

The page does three related things. A method with the placeholder name TestShared builds a shareable summary of today's shift. It uses the latest entry in Ranges and shows times in UTC+7, and it leaves the end time off while the user is still checked in. The store-loading path calls UserService.GetWorkHistoriesAsync with the access token, the selected store's id and 7. It puts the result in res2, resets IsHaveToday, and, when res2.Data has entries, rebuilds Ranges as ScheduleRangeViewModel items. Three report loops each walk a date range. For each day, when rawReportDates succeeded and some record's CheckInTime plus seven hours falls on Loop.Date, they take the first such record into temp and add a DateHourViewModel from its TimeSpan.TotalHours, CheckInTime and CheckOutTime.

Nothing here is broken. The problem is readability. TestShared sounds like a debugging hook, but the doc comment shows it is a real feature that shares today's shift. I'll call it ShareToday, which matches what the comment says. res2 is really the list of work histories, so histories fits. It also removes the hint that some res1 exists. temp in the report loops is one day's work log, so log reads naturally next to CheckInTime and CheckOutTime. The same rename is going into other pages as well: SuperGroups becomes TodoGroups, the "Arabe" JS call becomes resizeImage, and the UIService callback fields get clearer names. The names here should follow the same style.

The three report loops are near copies of each other. The obvious thought is to pull them into one helper, and the Where(...).First() after Any(...) could become a single FirstOrDefault. I'm not doing either. This pass is about names only. Merging the loops or changing how the lookup works would change structure in a change that reviewers should be able to read as behaviour-neutral. The UTC+7 matching, the Success check and the way each row is built all stay exactly as they are.

The risky part is the method rename. TestShared is probably bound from the Razor markup, for example as a button's click handler. If the markup still names the old method, the build fails, or the button breaks if it is referenced in some looser way. So I need to search the markup and any other callers and update them too. The local renames have no effect outside their scope. I still need to check that log does not clash with any injected logger or field named log. Inside the lambdas the parameter is t, so there is no conflict there. histories must not clash with an existing member either.

A test does not need to check much more than the current behaviour, and it should come out the same after the change. The share action, now reached through ShareToday, should give the same text for a shift that is checked out and one that is still open. The seven-day history should still fill Ranges when data comes back. For each report mode, a day with a check-in late in the UTC day should still land on the next UTC+7 date, with Hours taken from TimeSpan.TotalHours.